Several web service test classes each hand-copy the same sequence: load the collection and record its count, add an item, check the count went up by one, delete it, and check the count is back. Keeping these copies in step is tedious. The rate code test should state this lifecycle check once, consistently with the others.

Right now AnAddedRateCodeIsLoadedUntilItIsDeleted loads the RateCodeCollection and stores the count in before. It asserts that Add succeeds and the count becomes before + 1, then asserts that Delete succeeds and the count returns to before. The area and access group tests contain the same eleven lines, differing only in types and variable names. I am putting the sequence into a shared static helper in Proxies called AddLoadDelete. It takes three delegates: one for add, one for delete, and one load delegate that returns a count. Each test then passes lambdas for its own service.

The rate code, and the collection being loaded into, can't be passed to a generic helper by ref. So the lambdas capture these locals and keep passing them by ref to the service calls. This works because the locals are not ref parameters. The load lambda keeps the Success assertion on the collection Load. The helper checks add and delete Success through WebServiceResult, which probably matches the service return type, but that still needs a look. The test should still fail exactly when the count doesn't rise by one, or when it doesn't return to the starting value.